Several source files spell out fully qualified names inline, such as Microsoft.Extensions.Options.IOptions, System.Globalization.CultureInfo and System.Security.AccessControl types. This makes long lines hard to read. The wanted outcome is the same code and behaviour, written with ordinary using directives and short type names.

In the host startup file, EngineOptions is bound from the "GarrobexEngine" section. The bound object is then registered as a singleton by resolving Microsoft.Extensions.Options.IOptions<EngineOptions> with its full namespace, written inline. The same pattern runs through the wider cleanup: NpgsqlTypes.NpgsqlDbType in the report worker, System.Globalization in the remote client and the connection XML parser, and the access-control and principal types in the credential store. Nothing is broken. The qualified names are simply noise.

Here I add a using for Microsoft.Extensions.Options and shorten the call to IOptions<EngineOptions>. I prefer a plain using over a using alias because nothing in this file is known to clash. I still need to check that no other IOptions is in scope from VelsaNia, TalneLor.Gestores or TalneLor.Runtime. The resolved service and the registration order stay the same. No new test is needed beyond a clean build and the existing startup test, if there is one, confirming that EngineOptions still resolves.